Closing a window brings back both tutorial messages, even when opening it hid only one of them, so a message the player never had hidden pops up. Each message should reappear on close only if that window hid it. Also, opening a window that asks for the dark background, such as the party window, should darken what lies behind it straight away.

On open, when either tutorial message is hidden (hide1 or hide2), the window sets a single _tutorHidden flag. On close, that flag decides whether message1 is shown again, and also whether message2 is. So if only message1 was hidden, closing also calls show() on message2. I want one flag per message: _tutorHidden takes hide1, a new _tutorHidden2 takes hide2, and the message2 branch checks _tutorHidden2. The reset after showing has to clear both flags. When neither message is hidden, the flags are left alone, as they are now. A test should show message1 only, open and close a window, and check that message2 stays hidden.

The other problem is in showBG. It bumps need_bg_count and sets _showBG to 1, but it never makes _dark_bg visible. Probably some later step was meant to do that, and the party window's dark background ("blurbg") is not on screen when it opens. Setting _dark_bg.visible = true right in showBG fixes this. hideBG still needs a look, to make sure the count still hides it again.